The power plan code under PmsFeatures/PowerPlan has no test in the CompasEmulator test suite. Nothing checks that a CommandRequest XML is parsed into a valid plan with the right unit name and entries, that the planned power for a given time is read back correctly, that the response reports the commands as processed, or that merging a later intraday request overrides the earlier values only where it covers the time. A test covering this parsing, lookup and merge behaviour is wanted so that regressions in planned power values get caught before they reach a site.

PowerPlanning can be built from an XmlReader over a CommandRequest, or from a PowerPlanSetpointReq plus a request time. It exposes Valid, UnitName, Count, GetPlanAt and GetResponse, and merges with another plan through MergeWith. The merge first drops entries whose End is more than 48 hours before the cached "now". At present that "now" and the culture come from TimeMgr.CachedNow and StringMgr.TheCultureInfo, and PowerPlanEntry sits at the bottom of the planning file. To make the code usable from the emulator tests, I switch these to CompasStaticVars.CachedNow.ToUniversalTime() and CompasStaticVars.TheCultureInfo, and I move PowerPlanEntry into its own file. The class stays the same.

The test has to use real timestamps. If I used fixed dates, the 48-hour cleanup in MergeWith would drop the entries before the check. So I base everything on tomorrow at 10:30 UTC, built from DateTime.UtcNow, and format each time as an ISO string with a trailing Z using the invariant culture. That keeps the parse the same on any machine locale. The XML has two CommandDetail blocks that touch at the boundary: 1500 kW from t−0.5h to t+0.5h, and 900 kW from t+0.5h to t+1.5h.

The assertions should pin down Valid, the UnitName "Gen1", and a Count of 2. They should check that GetPlanAt(t) returns 1500, t+1h returns 900, and t+2h returns null. GetResponse must contain commandsProcessed true. I avoid probing the exact boundary at t+0.5h, because which entry wins there depends on inclusive or exclusive bounds that I do not want to fix in a test.

For the merge, I build a second plan from a PowerPlanSetpointReq of 200 kW for t±15 minutes, with a request time one second in the future so it counts as the later request. After MergeWith, t should give 200. At t−20 minutes, which the new request does not cover, the value should still be 1500. That shows the merge replaces only the span it covers and does not wipe the older entry.